Two spots in PackTimeManager are noisier than needed. The daily offer index is stored through a throwaway local, and the daily offer percentage has a redundant float cast. Tidy both so the code reads cleanly, with no change in behaviour, since this logic drives offer rotation.

When the daily offer is updated, the code works out `currOfferDailyIndx % TotalDailyOffers` into a local `remainderOfferIndx` and then copies that into `_currentDailyOffer`. The local does nothing, so I assign the modulo straight to the field. In `GetPercentageLeftOfDailyOffer`, the numerator is already cast to float. That means `secondsOnDay` would be promoted for the division anyway, at least for integer types, and the second explicit cast adds nothing. I drop it and keep the cast on `GetSecondsLeftForDailyOffer()`, because that cast is the one that forces floating-point division.

The one thing to confirm is the declared type of `secondsOnDay`. If it is an int or a float, the result stays a float and nothing changes. If it were a double or something else, dropping the cast could change the expression's type or fail to compile, so I check that declaration first. No callers need to change. A quick test should check that the percentage matches the old value at the start, middle and end of a day, and that the daily index still wraps around at `TotalDailyOffers`.